The layered cache loses track of its device layer whenever the app restarts. Entries written under Application.persistentDataPath in an earlier session stay on disk, but a freshly constructed cache reports that it does not contain them, and reading one fails instead of loading it from the file. Because of this the device layer only helps within a single run, which defeats the purpose of persisting entries. A new start should recognise the files an earlier start stored, treat them as held entries up to the hardware capacity, and read them back on request.

Right now `LayeredCache` tracks the device layer in `stored`, a `FixedSizeMemoryCache<TKey, string>` that maps each key to its file path. That map lives only in memory and starts empty in the constructor, which does nothing with the folder except create it. After a restart, `ContainsKey` checks `stored.ContainsKey(key)` first, gets false, and never looks at the file. The indexer's getter indexes `stored[key]` directly, so a key that is not in memory fails even when its file is sitting in the folder. The files persist, but the index to them does not.

To rebuild the index I need keys I can recover from disk. I can't get a `TKey` back from a file name, since `FileOf` only maps key to path, not the other way. So I am re-keying `stored` by the path itself, as a `FixedSizeMemoryCache<string, string>` whose key and value are both the path. When the constructor starts, it can list the folder and register every file. Lookups then go through `FileOf(key)`: `ContainsKey` checks `stored` for that path and confirms with `File.Exists`, the getter reads `stored[FileOf(key)]`, and the setter registers the path and writes to `FileOf(key)`. The alternative of keeping a separate key index on disk would add a second file that can drift from the folder's contents. Keying by path keeps the folder as the only source of truth.

Ordering matters on startup. `stored` holds at most `hardwareCapacity` entries, so I register files in order of `File.GetLastWriteTimeUtc`, oldest first. That way the most recently written files are the ones registered last and should be the ones it retains. This probably matches how it ranks entries during a run, though I should confirm how `FixedSizeMemoryCache` decides what to drop. If the folder holds more files than the capacity, the oldest fall out of the index. They are simply no longer found. Whether their files get deleted depends on that class and still needs a look. Ordering needs `System.Linq`.

A test should store a few entries, build a second `LayeredCache` with the same value type, and check that `ContainsKey` is true and the getter returns equal field values. A second test should write more files than `hardwareCapacity` across sessions and check that only the newest are reported as contained after restart.